In the star-rating popup's tap handler, the tapped star image is held in a variable called `parentStack`, but it is never a stack. It is always one of the five star images. The misleading name makes the handler harder to read and maintain. It should describe what it actually holds, with no change in behaviour.

The tap handler casts `sender` to `CachedImage` and stores it in `parentStack`. It then reads its `ClassId` twice: once to set `StarInputResult` and once to drive the switch that calls `OneStarSelected()` and the other star handlers. The comment just above already says the sender is always one of the five star images, because the recognizer is attached only to them. So the name probably dates from an earlier layout where taps came from a container, and now it contradicts the comment. I'm renaming it to `tappedStar` in both places it is read. I'm leaving the cast and the rest of the logic alone.

This is a local rename, so nothing else in the file or project should depend on it. The known quirks stay as they are. One is the unmatched `ClassId` case the comments describe. The other is that `as` can yield null if the recognizer were ever attached to something else. Addressing either would be a separate change. No new test is needed; the existing star-tap behaviour should simply be unchanged.